The sunroom job tests leave several user paths untested. Nothing checks that the frame tool opens the shape dialog, that a shortcut shape gets one millimetre input row per length, or that OK draws that shape in metres. The mullion panel test skips the real input: it calls the panel opener and fires the return signal directly, instead of double-clicking the mullion and pressing Enter. Nothing checks that a saved design replays edits and deletions when reopened, only additions. The parts list also comes back in map order, so assertions on it can be flaky. These gaps should be covered.

Today the suite drives the frame tool only through the `Draw` helper, which dispatches an `AnyFrameParameter` straight into `AnyFrameSignal`. The dialog the user actually sees, `UISHAnyFrameMgr`, is never touched. I want a test that wires that dialog onto `GUIAnyFrame` and turns the tool's toggle on. It should check that the dialog becomes active, pick the right-trapezium-on-top-right shortcut, fill the parameter rows and press OK. The expected rows are L, H and h1. Typing 3000, 2000 and 1200 should give outer points (0,0), (0,1.2), (3,2), (3,0), the frame type should be `RightTrapeziumOnTopRight`, and the dialog should be hidden afterwards. The dialog needs a lot of scene parts: OK and Cancel, the shape buttons, the icon, the containers and six group tabs. The tabs probably look up a caption and an underline beneath them by child name, so I build each tab as a button with a "Text" child holding a "Line" image. A small `Child<T>` helper that makes a named child keeps this readable. I also need the UIFrameItem and UIParaItem prefabs, since the dialog fills its containers from those.

The mullion panel test currently calls `OnModificationClick` on the modification view and dispatches `MS_AnyReturn` from the injection binder. That proves the panel logic but not how the user reaches it. I'll click the mullion twice at (1.5, 1) to double-click it, then press Return through `Host.SetKey` with a frame on each side of the key going down and up. For the double click to open anything, the modification manager view and the background view probably need buttons to hook. So I rewire `CCSHModificationMgrView` with a button on its own object and `CCSHUIBackgroundView` with a "Close" child. I'm renaming the test and its summary to say "double-clicked" and "typed and entered", because that is now what it checks.

`Parts()` reads `GALSARENReleationMap.Values`, and nothing promises that order. The undo test works around it with a hand-written ranking of type names. A save test compares the list directly and only passes if the order happens to hold. I'll order the map by key and document that the types come back by id. That lets the undo test compare against the plain expected sequence and makes every use of `Parts()` deterministic.

The reopen test covers additions only. I want a second one built on `DrawDesign`. It moves the mullion through an `Update_AnyBar` `UIAnyBarParameter` sent on `MS_AnyCommandCtr`, with pre and current vectors filled from the bar's own P1/P2 vectors and the new x set to 0.4. It then selects near the bottom of the right opening at (2.25, 0.09), presses Delete to remove the glass leaf, saves, and reopens. Expected results: parts AnyFrame, MullionBar, AnyGlass; the mullion's `P1M.x` at 1.2; and six entries in `undoList`. The move is given as a vector of 0.4 but the bar is expected at 1.2 m, so how `P1MVector` relates to the metre position still needs a look before I trust that constant. The undo count pins down that the replay rebuilds history and does not just restore end state.

Some helper housekeeping comes with this. `Signal<T>` is now used by the new tests and fits better next to `View<T>` near the top. `Draw` and `Rectangle` move up into the place `Signal<T>` leaves. `Rectangle` loses its width and height parameters, since every caller uses 3 by 2. `Dialog<T>` moves down next to the tool helpers it belongs with. None of that changes behaviour.

The risks are in the scene wiring. If the dialog reads a tab child under a different name than the one I give it, or the double click needs a timing window longer than two consecutive clicks, these tests fail for wiring reasons rather than real faults. I'll check those names and timings against the views before settling the assertions.